The AppMutex class stores the IAsyncResult objects returned by BeginWaitForConnection and BeginRead on its pipe server in two private fields. It only assigns these fields and never reads them. One of them is even reset to null after EndWaitForConnection. They hold no meaning: the callbacks already receive the result they need. The fields make the class look as if it tracks pending operations when it does not, and they keep stale references alive. I want this dead state gone and the pipe behaviour left exactly as it is now.

The server side of AppMutex drives the NamedPipeServerStream with the asynchronous Begin/End pattern. The constructor calls BeginWaitForConnection with pipe_Connected. That callback calls EndWaitForConnection with the IAsyncResult it is handed and starts BeginRead into a fresh ReadState. pipe_Receive then either starts another wait for a connection after a disconnect, or keeps reading while IsConnected is true. Each of these Begin calls stores its return value in pipeWaitforConnectionResult or pipeReadResult. pipe_Connected also nulls pipeWaitforConnectionResult. As far as these hunks go, nothing reads either field. The End calls use the ar passed into the callback, and nothing in the dispose path seems to wait on them, though I still need to confirm that across the rest of the class before deleting anything.

The fix is to drop both fields and call the Begin methods without keeping their results. I considered the other option the code suggests: actually using the stored results, for example to wait on them or cancel them during Dispose. That would be a behaviour change. It is also unnecessary, because disposing the stream is what ends pending operations, and that is how the callbacks already behave now. Keeping fields that are written but never read only invites someone to trust them later.

Nothing else should need to change. Callback ordering, buffer size, the single-instance inbound pipe and the reconnect loop all stay the same. A test should still pin down the pipe behaviour. A client sends a message and the server receives it. A second client connects after the first one disconnects, which shows that the connection wait is re-armed. Disposing the server while a wait is pending does not throw out of a callback.